The data-supplier type under Stammdaten does not match what a supplier actually carries. EinspKID and KIDEinsp each hold one number, but a supplier can have several catalogues assigned and several it may be assigned to. GenArts is a list when only a yes/no is needed. The type should describe suppliers as they really are, so callers stop squeezing lists into single fields.

Today EinspeiserInfo has EinspKID and KIDEinsp as single ints, and its summary calls them the supplier's number at the supplier. GenArts is a List<int> of delivered generic articles. The real meaning is different. EinspKID is the set of catalogues assigned to the supplier, and KIDEinsp is the set it may be assigned to. Catalogue ids are short elsewhere, so I am making both List<short>. GenArts only needs to say whether the supplier delivers generic articles, so it becomes a bool. I am also rewriting the summary to match. I am keeping the property names so existing callers still find them, even though their types change.

AssignEinspeiser does not belong in the Stammdaten namespace. It moves into its own file under LANVOLIA.Datatypes, unchanged. That namespace change breaks code that refers to it through Stammdaten, so those usings probably need updating. Every reader and writer of EinspKID, KIDEinsp and GenArts also needs a look: code that compared ints or iterated GenArts will no longer compile. Serialized data in the old shape will probably not load into the new one. A test should round-trip an EinspeiserInfo with several ids in both lists and GenArts set to true, and check that null lists are handled.